Several test classes each carry their own copy of the same save-file plumbing. Each one reads playerprefs.json from the game folder and re-parses it, and some build temporary seeded saves by hand. This file reads the "Data" blob that way too. The duplication should go, so every test reads a game's saved preferences through one shared path.

Right now `Blob` in this file opens playerprefs.json under `game.Folder` with `File.ReadAllText`, parses it, and pulls out the "Data" string. It then has the game's own `StringCompressor.DecompressString` unpack `saveData`. The other test classes repeat the same read through their own `Prefs` helpers or inline `JObject.Parse` calls, and three of them keep separate `Seed` routines that write temp directories. Once `Game` exposes its prefs as a parsed object, plus seeding and blob helpers, the per-file copies can go.

Here I only swap the file read for `game.Prefs["Data"]`, which lets me drop the `System.IO` using. I keep decompression through `game.Call` because it runs the game's own compressor, and that is the point of this check. I need to confirm `Prefs` re-reads the file on each access, since these tests inspect state after actions and after quitting. A cached parse would make them pass on stale data. The existing assertions already pin this behaviour, so they should run unchanged.